The equipment module's entry point can open the registry and certificate-centre windows from the command line, but it cannot open one supervised person's equipment. I want to launch a window that shows a given person's equipment by their registration number. If no such person exists, the program should print an error and exit with a non-zero code instead of showing an empty form.

Right now the startup switch over EquipmentWindow opens fixed forms through Open(...), for example EquipmentCertificateCenterDataWinForm. Anything it does not recognise falls through to RegisterEquipmentDataWinForm. None of these windows depends on a specific person. The per-person equipment view is a control, EquipmentDataWinControl, and not a form. Its view model is built from a PersonView passed in properties[0], so Open(...) is not a good fit. I add a Person case that looks the person up with PersonViewDAO.GetByNumber(long.Parse(args[1])), using a read-only UnitOfWork(true). It then runs the control with DataFormExecuteType.Get on that person and places the control, docked to fill, on a plain Form titled with the person's name.

Edge cases: when the number is unknown, GetByNumber returns null. In that case I write a message to stderr and return 1. A missing args[1] will still throw when args[1] is indexed, and a non-numeric one will throw from long.Parse. I should check whether that is acceptable or whether it needs guarding. A test should cover the unknown-number exit code and check that the control loads the person's current equipment.